The generated NSX Policy model cmdlet sources contain leftover using directives and aliases that nothing references, such as the ManagedResource alias in this file. They cause unused-using warnings and make the headers misleading. The headers should list only what is actually used.

This file's header declares a run of type aliases into EvteTo.Bindings.Nsx.Policy.Model: ALBClientLogConfiguration, PolicyConfigResource, ALBClientLogStreamingConfig, ALBHTTPStatusRange, Resource, SelfResourceLink, RevisionedResource and ManagedResource. The ManagedResource alias is probably never referenced in the body, so it only adds an unused-using warning. The same alias sits in the LiveTraceConfig-related files, and several Initialize cmdlets carry an unused Model alias next to ModelCommon, or unused EvteTo.Sdk.Utility.Util and using static imports. I will drop only this alias here and leave the other aliases alone, because I can't confirm they are unused from the header alone.

Before deleting it, I need to check that ManagedResource isn't mentioned in a cref, an attribute or a fully spelled-out spot that depends on the alias. The build is the real test: it should compile with no new errors and one fewer warning. In the same pass I am moving the cmdlet attributes in the sibling files from VerbsCommon.Initialize to VerbsData.Initialize. That part needs a check that the exported cmdlet names stay the same.